Importing a census file on Mono (Linux/macOS) stores the wrong name. The dialog returns a path with forward slashes, so Census1File ends up holding the whole path instead of just the file name. The stored name should be the bare file name on every platform.

In the census import handler, once the open-file dialog returns OK, Census1File is set to the text after the last backslash in ofd.FileName. On Windows that gives the bare name. Under Mono the dialog returns a path with forward slashes. There is no backslash, so LastIndexOf returns -1, Substring starts at 0, and the full path is stored. Later code probably joins that value to the working folder, so a full path there can break the copy or the lookup.

I am changing the search to LastIndexOfAny over both '\\' and '/', so whichever separator comes last marks the cut. Path.GetFileName would also work, but splitting on both separators gives the same result on each platform no matter which host runs it, and it keeps the existing approach. A name with no separator still yields itself. The test drives Mono's dialog by typing a full path and pressing Open. It then checks three things: Census1File equals "imported.csv", the copy exists in WorkingFolder under that name, and Demog.IsCensus is set.